The server integration test only checks that the groups and user defaults lookups return non-null collections. An empty or wrong result would still pass. The test should confirm that the looked-up user really belongs to the expected group and has the expected default value. Then a regression in group membership or user-default retrieval fails the test instead of slipping through.

Right now the test calls FindGroupsImpl with the user id from the single user found and asserts only that groups.Groups is not null. It does the same for FindUserDefaultsImpl and userDefaults.UserDefaults. The locale check beside them already compares a concrete value, "en-GB", so these two are the weak spots. A not-null check on a collection says almost nothing, because the call probably returns an empty list rather than null when nothing matches.

I'll tighten both to the Single() pattern this test already uses for users. The groups lookup should yield exactly one group named "Marketing". The defaults lookup should yield exactly one default whose Value is "25". Single() also pins the count, so an extra or missing row fails. This relies on the test data giving the user exactly that group and default, which I still need to check. If the data holds more than one default, Single() will throw, and I'd have to filter by key instead.